Two helpers in the multi-job tests both wait for the guild screen to finish loading, and each carries its own copy of the same wait-for-onLoaded steps. This duplication should be removed so the wait lives in one place and cannot drift between the two helpers.

Guild() places the guild scene with Place<GuildControl>, adds a listener to onLoaded that sets a flag, asserts that Until sees the flag go true, and returns the control. A second helper, which clicks Home().guildButton.targetButton and polls FindObjectOfType<GuildControl> until it finds one, then repeats the same three steps: a local loaded flag, the listener, and the Until assertion. The two copies are identical. If one of them changes later, for example to use a different wait or a longer timeout, the other will silently go out of step.

I am pulling the wait into a static Loaded(GuildControl) helper that takes an already-found control and returns it once it has loaded. Guild() becomes Loaded(Place<GuildControl>(GuildScene)), and the click-based helper returns Loaded(guild). I am keeping the two ways of getting hold of the control separate, because one places the scene directly and the other navigates from home. Only the wait is truly shared. Test behaviour stays the same, so the existing tests that use both helpers are what confirm the refactor.